The headless run of the game only reports scene switches, and it prints coins, diamonds and level once at the end. Nobody presses anything, so the run probably never gets past the intro into the pet's scene. I want the run to play through the intro on its own and then log the pet's state over time: its needs, the open room and any dialog that is showing.

Right now the loop starts the Player, steps frames until `seconds` runs out and logs whenever the build index changes. After the loop it writes `Scenes.Describe()` once, and that returns only coins, diamonds and level. No input is ever sent, so the intro probably sits there waiting for taps. I'll add a small helper that runs every frame. It finds "IntroCollider", turns its position into screen space with `Camera.main.WorldToScreenPoint`, and presses and releases the mouse there. It only does this when `Player.frameCount % 60 == 0`, which gives a steady tap and not a flood. The same tap also serves as tap-to-continue once the pet is up. If the collider or the main camera is missing, the helper does nothing. Simulating a tap on the real collider is better than setting intro state directly, because the game's own code stays on its normal path.

For the log, I'll drop the final one-shot dump. In scene 3 I'll call `Describe()`, which is extended elsewhere with needs, room and dialog. A line is written only when the text differs from the last one written, and only on frames where `frameCount % 30 == 0`, so the log doesn't repeat itself every frame. A test should check that the run reaches scene 3 and that state lines follow, with no new exceptions.